The hand-written render code for the taxi parks list table is cluttered with redundant `(object)` casts on nearly every `AddAttribute` call. This covers table paging values, sizes, placements, menu modes, column property expressions, the dropdown button class and the pager. The noise makes the render tree hard to read and review. Sibling components are being tidied the same way. Please strip the needless casts so each attribute reads as a plain value. Rendering, paging, column binding and the action menus must behave exactly as they do now.

The component builds its table by hand through `RenderTreeBuilder`. It opens `Table<GetTaxiParkItem>` and feeds it `DataSource`, `Total`, `PageIndex`, `PageSize` and `Size`. Inside, it adds a set of `PropertyColumn` components whose `Property` is an expression tree, a `DropdownButton` with a `Menu` overlay, `Popconfirm` and `Tooltip` popups, and a custom pager built on `Pagination`. Almost every value that is not a bool, string or callback is wrapped in an explicit `(object)` cast. This happens even where an inner cast to the real type is already present, as in `(object)(Expression<Func<GetTaxiParkItem, string>>)(c => c.Name)`. The same pattern appears in the modal and the info page, and those are getting the same cleanup.

The outer casts exist only to steer overload resolution to `AddAttribute(int, string, object)`. As far as I can tell, none of the values here would land anywhere else once the cast is gone. `_total`, `_pageIndex`, `_pageSize` and the pager's first three tuple items are integers. `TableSize.Small`, `Placement.Bottom` and `MenuMode.Inline` are enums. The `OneOf<string, (string, string)>` is a struct. The data source is an `IEnumerable`. The column properties are `Expression<Func<...>>`, which is an expression tree and not a delegate, so it should not match a delegate overload. I still want to confirm against the overload set that no typed overload for these kinds of values exists. If none exists, each call binds to the object overload with or without the cast, and the boxed value the component receives is the same.

I keep the inner casts because they do real work. A lambda has no type of its own, so `(Expression<Func<GetTaxiParkItem, decimal?>>)` is what turns `c => c.Balance` into an expression tree. Without it the call would not compile against an object parameter. The cast to `OneOf<string, (string, string)>` is what runs the implicit conversion from `"btn-add"`. Passing the bare string would pick the string overload and hand the component a `string` instead of the `OneOf` its `ButtonsClass` parameter expects. The `IEnumerable<GetTaxiParkItem>` cast on `Data?.TaxiParks` also stays, so the data source keeps a declared type. When `Data` is null, that call still passes a null through the object overload.

I will not touch the calls that already use typed overloads: `_loading`, `Responsive`, `Visible`, the string titles and class names, and the `EventCallback.Factory.Create` callbacks. Sequence numbers stay exactly as they are, so diffing between renders is unaffected. The row class logic, the super-admin check around delete, and the `_disableTaxipark` confirm handling are outside this cleanup and stay as they are.

The change is mechanical but spans the whole file, so my main risk is a slip. I could drop an inner cast along with an outer one, or remove a cast that was changing which overload ran. After editing I will read each touched call and check its argument's static type against the overloads. Then I will build. A wrong removal on a lambda fails to compile. A wrong removal on the `OneOf` would compile and only fail when the component binds its parameters.

For testing, a component render test is the right safety net. It should render the list with a few parks, including an inactive one, an error balance and a normal balance. It should then assert that the table gets the right total, page index, page size and small size. It should also check that the columns show the expected titles and cell content and that the pager shows the right total, size and current page. Opening the action dropdown should still show the menu and the confirm popups with bottom placement. If the test harness allows it, I would also compare the rendered markup before and after the cleanup, because it should be identical.